The reward view test in UiBattleTests opens the reward form directly and fills it by hand. So it never proves that the reward view actually appears in real play. Its job should be covered where the rewards really arrive: after a smithy dismantle, through the smith's cut-scene. This way the coverage matches the real game flow.

Today RewardViewListsTheReceivedItemsAndOkClosesIt opens UIItemReward_View through UIFormManager and adds a hand-made ITEM with 1101 x2. It calls ShowItemList with a callback and then checks four things: the count, the Label_ItemList text, that Btn_Ok runs the callback and empties the list, and that the view hides. None of this proves that any game path reaches the view. The real path is the dismantle answer in the smithy. That answer plays the smith's cut-scene, and the cut-scene's result is the reward view. So the dismantle test in ItemsTests is now extended through that scene. It checks the view lists "60012 x3". It also checks that OK closes the cut-scene and empties and hides the view.

Keeping both tests would duplicate the same asserts, and the isolated one would keep proving only the hand-wired case. So I delete it from this file. The fail-popup test that follows stays as it is. The end-to-end version has two needs. First, the smith NPC must be loaded before the scene can run, so InSmithy waits for GetNPCObject. Second, the hammer-blow clip event needs a parameterless Hit on NmAnimationEventFunction that sends HIT.